When a gear box operation's guide is weighted by a bill of resources factor, the factor always reads as zero. This happens because the BorFactor properties are nullable decimals. Sub-resource usage should reflect the actual factor, so that overlapping gear box operations show their real combined quantity. The test comment should say where the factor comes from.

The factor lookup in the entity finds the property named by guideFactorAttr through reflection. It accepts the property only when its PropertyType is exactly decimal. Every BorFactor property is decimal?, so its type is Nullable<decimal>. The check fails and the method returns decimal.Zero. Only plain decimals such as PrepareTime or TactTime get through. Instead of also comparing against typeof(decimal?), I'll read the value and pattern-match it as decimal. A boxed nullable with a value unboxes to decimal, and an unset one is null, which falls through to zero. This also avoids two separate type comparisons. A missing property still yields zero through the null-conditional.

The chart test already expects two gear box operations overlapping at 09:40 with a peak Quantity of 2. Each operation is weighted by factor 1, and that factor now comes through from the bill of resources. The old comment credited the factor to the order. I'm correcting it to name the bill of resources' factor, so that the assertion pins the BorFactor path.